In the admin controller that handles test creation and editing, the private helper that persists a test is named as if it saved a student. The misleading name makes the code harder to read and maintain, so it should be named for what it actually saves.

The POST actions Create and Edit each take a TestData, pass it to a private helper named SaveStudent, and build a ResultModel from the returned bool before rendering the "Result" view. The helper's body works on testData, for example checking whether testData.Questions is null, so it deals with tests, not students. The name is probably left over from copying a student controller, and anyone reading Create or Edit is led to think a student record is written.

I'm renaming the method to SaveTest and updating its two call sites. The signature, the private visibility, the bool return and the body all stay the same, so behaviour does not change. Because the method is private, nothing outside this controller can call it. A project-wide search for SaveStudent is still worth running to confirm no other reference remains. No new test is needed beyond confirming that Create and Edit still build and return the "Result" view with the same success flag.